The TeamCommunicator common file carries using directives for namespaces it no longer draws on, among them the alert bar service, DataExchange, interaction configuration and TeamCom. They clutter the file and tie it to modules it doesn't need. Please prune them without changing behaviour.

This file in the TeamCommunicator Common namespace imports Infrastructure.AlertBarService, Core.Model.DataExchange, Core.Model.Interactions.Configuration and TeamCommunicator.TeamCom. As far as I can tell, nothing in the file uses a type from them any more, so they are dead imports. They make the file harder to read and suggest ties to the alert bar and TeamCom code that aren't really there. I'm doing the same kind of pruning in the ContactsTC view and in some OpenMedia and Core files, so this file is part of a wider cleanup.

I'm only dropping namespaces whose types I can't find referenced. I keep Core.Model.Interactions, Windows.Interactions, Windows.Views and ContactsTC, since the file probably still relies on them. The main risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. A clean build with no new errors or warnings is the real check, and behaviour should not change at all.